Stopping a device connection through the stop-connect background worker does nothing today: its work routine never runs and its completion routine never updates the status code. Stopping should actually close the PLC or 485 link and report the outcome, so the UI reflects the real state.

Right now Stop_Connect_BackgroundWorker_DoWork and Stop_Connect_BackgroundWorker_RunWorkerCompleted are plain private subs with the right signatures, but nothing ties them to the worker's events. When RunWorkerAsync is called on Stop_Connect_BackgroundWorker, nothing happens. The routines hold the right logic: DoWork starts e.Result at 0, closes the PLC for types 0 and 1 or the 485 link for type 3, and RunWorkerCompleted sets code 3 for a result of 1 or 2 and leaves it alone for 0. They just never run.

I'm adding Handles clauses for DoWork and RunWorkerCompleted. I'm not calling AddHandler at runtime, because that pattern could double-subscribe if setup runs more than once. This only works if Stop_Connect_BackgroundWorker is declared WithEvents, probably in the designer part of this partial class, so I still need to check that declaration. I also need to make sure no AddHandler elsewhere already wires these subs, or they would fire twice. A test should start the worker for each device type and check that the code becomes 3 for results 1 and 2 and stays unchanged for type 2, where the result is 0.